The expression token that reports whether the run's clock is in the Option1 state still reads the clock through an accessor whose name is unclear. Other parts of the run-context, clock and model-context API are moving to descriptive names. This token should read the clock's current state in the same way, so it keeps building and behaving as before.

Right now Evaluate casts objectRunSpace to ElementRunSpace, gets the run context and its Clock(), and compares Clock().Mode() with TableOption.Option1. It pushes an ExpressionValue of 1 on a match and 0 otherwise, bumps vsptop once and returns Token2.Zero. The cast is needed because the clock comes from the run context. The only problem is the accessor name. Related call sites are moving to clearer names, such as Clock().IsBusy(), RentExpressionStack and CurrentHours(). So Mode() is probably being replaced, and this token has to read the clock's state through CurrentClockState() instead.

I could keep a Mode() alias on the clock so this file stays untouched. That would leave two names for the same thing while every other caller moves, so I'd rather update the call here. Nothing else in the token changes: same cast, same comparison against Option1, same 1/0 result and one-slot push. I still need to check that CurrentClockState() returns the same TableOption-typed value Mode() did, so the equality test still means the same thing. A test should confirm the token pushes 1 when the clock is in Option1, 0 in any other state, and moves vsptop by exactly one.